The editing-tools class in the Tools namespace does not compile against the IEditingTools interface. Its ExtraEditor2DTools property is bound to the wrong interface member, and its ProjectTree property uses a TreeView type name that can resolve to the wrong type. The project should build again, with each property matching the interface member it is meant to implement, and no change in behaviour.

Right now ExtraEditor2DTools claims to implement IEditingTools.EditorTools. That binds the ribbon-group list to the wrong interface slot, and the interface's ExtraEditor2DTools member is left unimplemented. The fix is to point the Implements clause at IEditingTools.ExtraEditor2DTools. The property body, which builds a fresh list of RibbonGroup objects on every read, stays exactly as it is. Whether the interface still declares a separate EditorTools member that needs its own implementation is something I still have to check.

ProjectTree and its backing _ProjectTree field are typed as bare TreeView. That name is probably ambiguous once the architectural or ribbon namespaces are imported, so it no longer matches the interface's System.Windows.Forms.TreeView. I'll fully qualify the field, the property and the setter parameter. I'd rather do that than remove an Imports, because other code in the file may rely on those imports. Other files need the same kind of qualification for names like Room, Flat, Cursor, Products.Util and Reports.Settings. The setter's logic of detaching the handler from the old tree stays as it is. A test should assign two trees in turn and check that only the current tree raises AfterLabelEdit. It should also check that two reads of ExtraEditor2DTools through the interface return distinct lists.